The readers, writers and painters that handle page setup reach the page setup object under a set of names it does not answer to, so that code cannot build against it. They need to read and set print titles, the print area and their changed flags, margins (in inches for chart sheet records, in centimetres from the XML readers), resolution, print options, and stored data. They also need to record whether the sheet shows grid lines on screen and how cell errors print. This matters because every page setup load, save and print path runs through these calls.

PageSetup already holds the state these callers need. It has getters and setters for print title rows and columns, the print area and its modified flag, the dirty and initialized flags, and preserved bytes. It also has loaders for the raw record and for the header and footer sections, picture creation, the print option setters, the margin setters in both inches and centimetres, and the row and column reference adjusters. The callers use other names for all of these. Some of those names say what they do, such as TitleRows, SetPrintAreaChanged and ShiftRows. Others are unclear short names, such as vlr, vpq, vmn and method_4. The sibling collections that change alongside this one (the clip region collection, the window list and the range group list) take the same approach, with internal one-line forwarders.

I could rename the existing members or rewrite every call site. Both would touch far more code than needed, and the public Get/Set names may already be in use elsewhere. So I add internal members that only forward to the existing ones. They add no logic of their own, so behaviour stays exactly what the underlying members do. Both margin families keep their own units: vmn, vmr, vmv and vmz go to the inch setters, and SetLeftMargin and its companions go to the centimetre setters. I must not cross these, or chart sheets and XML-loaded sheets would get margins off by a factor of 2.54.

A few of the forwarders carry parameter types that do not obviously fit their names. SetAccessLevel takes an AccessLevel and forwards to SetOrientation. SetCommentsMode takes a FontStyleKind and forwards to SetPrintComments. I pass the value through unchanged. The compiler will confirm whether those setters take the same types, but I still need to check which enum values the callers actually pass.

Two pieces of state are new rather than renamed. Whether grid lines show on screen belongs to the sheet, not to print setup, so SetDisplayGridlines hands the value to the sheet's SetShowGridlines and stores nothing locally. That relies on this class holding a sheet reference. The print-errors mode has no home yet, so I add a private field of type LineStyle with a setter, defaulting to LineStyle.Displayed so untouched sheets print errors as displayed. No getter exists for it yet, so the value is stored but nothing reads it. A writer or painter that needs it will need a reader added later. The other files that change together, and any callers still missing names, also need a look once this builds.

Tests should check that each forwarder round-trips through its underlying member. For example, setting through vlr should read back through GetPrintTitleRows, and setting through SetPrintAreaChanged should read back through GetPrintAreaModified. The inch and centimetre margin setters should each reach their own unit. SetDisplayGridlines should change the sheet's grid line display. The print-errors mode should default to Displayed and take a new value when set, checked through whatever reader is eventually added. ShiftRows and ShiftColumns should move title and print area references the same way the existing adjusters do.